Two backend calls break or misbehave today. The shopper login puts the username and password into the request URL. Anything that records request URLs then records the credentials too, and a failed request carries that URL back in its result. The login should send the credentials in a form body instead. Odd characters such as & or = must still reach the server unchanged. Separately, on a phone set to a language that writes decimals with a comma, such as Italian, the mall-logo-by-GPS request sends malformed coordinates. The nearest mall's logo then never appears. Coordinates should go out the same way whatever the phone's language.

Every call in RestApiHelper builds a URL and hands it to MakeRequest, which always does a GET. ShopperLogin appends username and password to the query string through EscapeQueryValue. That keeps & and = from splitting the query, but the credentials still live in the URL. MakeRequest's Errored results carry the URL, so a failed login would echo the password back. RequestLogoByPosition concatenates the two doubles straight into the string. That uses the current culture, so under it-IT the latitude goes out as "45,4642", which the backend probably won't parse as a number.

For the coordinates I format each double with CultureInfo.InvariantCulture so the decimal point is always a dot. A test should run the GPS logo flow with DefaultThreadCurrentCulture set to it-IT, restore the culture in a finally, and still expect the downloaded logo.

For the login I post a FormUrlEncodedContent holding username and password. It percent-escapes the values itself, so a&b=c and p=q&r still arrive whole. I could write a separate POST helper, but that would duplicate the try/catch, the error wrapping and the CheckRefreshToken call, which runs before the status test. So MakeRequest gets an optional HttpContent argument instead. When it is null the call stays a GET; otherwise it becomes PostAsync with that content. Every other caller keeps compiling and behaving as before. The uri is still built outside the try, so a malformed URL still throws to the caller. The class summary should now say that the login is the one POST.

Other things to check. The backend's shop/login endpoint has to accept a POST with a form body, and I still need to confirm that. EscapeQueryValue may have no callers left, so I should check before removing it. The existing token-refresh test needs its expectation changed. It should assert that the raw request line reads POST /api/shop/login with the body username=a%26b%3Dc&password=p%3Dq%26r. That pins down both the method and the escaping, and shows the credentials no longer appear in the query.